Tests of the Print menu cannot check what gets printed. When the main window's print command opens its modal preview, the test helper that answers dialogs does not close it, and it gives no way to reach the previewed document. A test of the printed page is wanted.

The `Dialogs` helper runs a timer with `Answer` on each tick. `Answer` walks the open forms, skips any that are not modal and visible, and uses hidden fields such as `msgbox_text` and `owner` to answer message boxes and file dialogs. A `PrintPreviewDialog` is neither of these. It probably stays open and blocks the click on `mnuPrint`, and the test never gets hold of its `Document`. I want the helper to catch a modal preview before the message-box handling, keep it in a public `Previews` list, close it, and move on. The test can then take the document from the list after the click returns.

A new test should click Print, take `Previews.Single.Document`, and print it through a `PreviewPrintController`. It should then check the rendered page's pixels: the map's background colour inside the page, and white in the margin near the corner. The `Single` call also confirms that exactly one preview was shown.